Each scene builder carries its own private helper for adding a BoxCollider2D, with a different name and different defaults. This file's Box2D makes triggers unless told otherwise, others default to solid colliders, one takes a single square size, and one toggles the enabled flag instead of the trigger flag. Reading any call means looking up which helper it uses and what its default is, and the copies are easy to get wrong. I want one common way to add a sized box collider that all builders use, with every collider keeping exactly the size and trigger setting it has today.

In this file every box collider goes through the private Box2D(go, width, height, trigger = true). It adds a BoxCollider2D, sets its size and sets isTrigger, which is true by default. Most callers rely on that default: the nine spawn points, the spawner, the destroyer, the fogTrigger, and every obstacle made through Hazard<T>. Only the dog and the fog objects pass false to get solid colliders. The other builders have their own copies. Hitbox defaults to false. One Box takes a single size, 1.2 by default, and never touches isTrigger. BoxOn sets enabled rather than isTrigger. They all do the same three steps, but each has its own signature and default.

I am putting one public Box(go, w, h, trigger = false) next to Obj and MainCamera in the shared builder code, and every scene will call it. I default it to false, not to this file's true, because Hitbox defaults to non-trigger, and the square Box callers and all the BoxOn callers want non-trigger colliders. False matches most of the project and the plain BoxCollider2D default, so the special case is the one that has to be spelled out. I prefer that to a helper whose default quietly differs between scenes. I could keep Box2D as a thin wrapper over the shared helper, but that would leave a second name with the opposite default, which is exactly the confusion I want gone.

The default flips for this file, so every call must be rewritten with care. Each call that relied on the implicit true now passes true explicitly: the spawn points loop, spawner, destroyer, fogTrigger and Hazard<T>. The dog and the fog colliders, which passed false, now simply omit the argument. Missing even one would turn a trigger into a solid collider. The destroyer and fogTrigger depend on trigger callbacks to remove what passes them, and the spawner probably does too, so a mistake there would show up as objects piling up or bouncing off rather than as a compile error. The fogTrigger call chains .gameObject.AddComponent<DestroyTrigger>() off the return value, so the shared helper must keep returning the BoxCollider2D.

Elsewhere, the old Box(go) callers need 1.2f, 1.2f written out. The BoxOn(o, 1, 1, false) calls become Box(o, 1, 1).enabled = false, so the colliders start disabled as before. Builders is a partial class, so the private Box with the square signature would become an overload of the shared one, and it goes too. All the private copies should be deleted rather than left unused. I will move UI next to the other shared helpers while I am there. Any remaining callers in files I have not gone through still need a look.

A test should build each scene and check every collider against its old settings. The spawn points, spawner, destroyer, fogTrigger and hazard prefabs are triggers of their former sizes. The dog and fog are solid 1.5 and 1 boxes. The former square boxes are 1.2 by 1.2. The former BoxOn boxes that were switched off are disabled and not triggers.